The image-scaling path in this plugin leaks GDI+ images. The source bitmap, the intermediate unscaled image and the final scaled image are never disposed. Repeated processing therefore piles up unmanaged memory and handles. Each call should release every image it creates or opens once the work is done.

Right now `final` starts out as some image derived from `oBitMapImage`, or possibly the same object. It is then replaced by the result of `ScaleImagedown(final, s)`, and the previous reference is simply dropped. The comment says scaling yields a new Bitmap, so the pre-scale image becomes garbage with an unmanaged handle that only the finalizer will release. In the finally block only `ms` is disposed, so `oBitMapImage` and the scaled `final` also leak.

My plan is to keep a reference to the unscaled image before calling `ScaleImagedown`. Afterwards I dispose it, but only when it differs from the new `final` (the scaler may return its input unchanged) and is not `oBitMapImage` itself, which is still needed for copying the PropertyItems. In the finally block I dispose `final` when it is a separate object, and then `oBitMapImage`. This comparison avoids a double dispose. A test should run the path where no scaling happens and the path where `final` aliases the source, and confirm that no ObjectDisposedException occurs. I still need to check that nothing returned to callers references `final` after the finally block runs.